The scenario-comparison form (frmConfronta_Scenario) refers to intervention categories, replacement types and air-handling-unit service values by names that do not match the ones the scenario and UTA classes actually define. Its partial files also disagree with each other. The result is that the form does not build. Where it did, the combo, the "new" button menus and the selector panels would not agree on which category is which.

The form needs to use the current names everywhere. Then the REN 1–6 combo, the dynamic pump entry, the "progetto" entry, the panel visibility rules and the UTA heating/cooling routing all line up again.

Right now the load path of frmConfronta_Scenario sets up a new Scenario and gives TipoDiIntervento a value named REN_Termici. It fills cmbREN with six entries whose Ids are REN_Termici, REN_SostGeneratore_Solo and so on. It then adds REN_SostituzionePompe for dynamic projects and REN_PROGETTO for SuperBonusCertificatore projects. It selects REN_Termici with setCombo and toggles ctrSelezione entries through pairs of E_TIPO_REN and E_TIPO_SOSTITUZIONES members. These include RIMOZIONE_VETRATO_FISSATO, UNITA_IMMOBILIARE_META, INSTALLAZIONE_IMPIANTO_VENTILAZIONE, INSTALLAZIONE_SISTEMA_CONTROLLO, INSTALLAZIONE_COLONNINA_DI_RICARICA, ELIMINAZIONE_BARRIERE_ARCHITETTONICHE and RICIRCOLO. The UTA loop sends units to the heating or cooling menus by comparing Servizio with SOLO_H, HC and SOLO_C.

The other partial files of the same form, and ctrConfronta_Scenario, use yet other names for the same concepts: Involucro, Serramenti, Ingrandimento_Edificio, REN1_RoaiLom, REN9. They are all being moved to one vocabulary: REN1 to REN6, DINAMICO and PROGETTO for the scenario type, and E_-prefixed names such as E_GENERATORE, E_UTA, E_COLONNINA and E_STRUTTURA_ZNR for replacements. The enums probably only define that set now, so every old name here is a build error. Beyond compiling, the names matter because getCombo feeds a Select Case in another partial file that branches on REN1…REN6. The Ids placed in cmbREN have to be exactly those members, or btnNuovo gets no menu for the chosen category.

I do not want to add aliases or keep the old members in the enum. Two names for one value would leave the partial files able to drift apart again. So I rewrite each reference to the agreed member. The REN entries map in order: the six combo entries become REN1–REN6, the pump entry becomes DINAMICO, and the project entry becomes PROGETTO. The default type and the setCombo call both become REN1, so the comment's promise that combo and scenario start in agreement still holds. For UTA service, SOLO_H and SOLO_C become H and C. HC stays as it is, so combined units still reach the heating side and ctrSelezioneSB.

The replacement-type mapping is the part that needs care. For each ctrSelezione entry I take the member that now names that option in the selector, using the comment above each block as a guide. The vetrato shading becomes E_SCHERMATURE and ventilation becomes E_VENTILAZIONE_MECCANICA. The charging point is E_COLONNINA, which matches ctrConfronta_Scenario's handler, and barriers become E_ELIMINAZIONE_BARRIERE. The half-unit entry becomes E_STRUTTURA_ZNR, BACS becomes SCHEDULING, and ACS recirculation becomes E_VARIANTE. Those last three do not read like their comments, so I should confirm against ctrSelezione's indexer that each pair still hits the intended row. A wrong pair would silently hide or show the wrong option.

Some comments will still mention REN_Termici, SOLO_H and SOLO_C after the rename. They need a look so they do not mislead. The visibility expressions themselves stay as they are: prog.isDinamico, IsLombardia, SuperBonus, SuperBonusCertificatore and edificio.CENTRALIZZATO_Riscaldamento. Only the keys they apply to are renamed.

A test should load the form under each flag combination and check several things. The combo starts on REN1. Choosing each REN entry gives the expected btnNuovo drop-down. The pump entry and the DINAMICO panel appear together only for dynamic projects, and the "progetto" entry and PROGETTO panel appear together only for SuperBonusCertificatore. UTAs with service H, HC and C land in the heating, heating and cooling menus respectively.